Two battle-scene bugs. First, if a message arrives during the first frames after the battle starts, it can reach code that uses the scene manager before that manager exists, and this crashes or misbehaves. Second, when the previous map data is restored, the remaining stay time comes out with the wrong sign, so the player's allowed stay is wrong. Both should behave correctly from the first frame on.

In the startup method, right after m_instance is set, RegeditMsg() runs before the camera lookup, the layers and the GameObjectPool registration for actors. The comment there admits the problem: a message handled in the first frames can touch m_sceneMgr while it is still null. I am moving the RegeditMsg() call to just after the pool registration, where everything it depends on is built, and I am updating the comment to match. I could add null guards on m_sceneMgr in each handler instead, but that spreads checks around and would drop messages without any notice. Registering late fixes the ordering at its source. I still need to check whether any message is expected to arrive between those two points, because it would now be missed. I also need to check that nothing in between depends on handlers already being registered.

The stay restore computes TimeKit.currentTimestamp() - m_lastMapData.TimeStamp. The comment's own example, deadline 1000 at time 940 giving 60, shows that TimeStamp is an absolute deadline, so the subtraction has to be TimeStamp minus now. An expired deadline gives a negative value, and I should check how SetMaxStay handles that. Tests should pin down the 1000/940 → 60 case and a message sent during startup.